The in-game pause flag is set and checked with the raw string "INGAME_PAUSE" in several places: the HUD (on start, pause, continue, level win and flower-park win), the new-pebble popup, and the pebble's tap handler. A misspelling in any one of them would silently set or read a different key, and taps could then go through while the game is paused. The key should be defined once, so every reader and writer provably uses the same key and a typo fails at compile time.

Today HUD calls PersistantGameData.Instance.SetValue("INGAME_PAUSE", ...) in five places. It writes "0" when the HUD starts up and on OnContinue, and "1" on pause, Win and FlowerparkWin. NewPebblePopup writes the same literal. PebbleWaitingToAttackState reads it with IsValueSet("INGAME_PAUSE", "1") to ignore taps while the game is paused. Nothing ties these strings together. If one is mistyped, the compiler does not catch it, and the pause gate quietly breaks.

I'm giving PersistantGameData a named key, INGAME_PAUSE, and switching every caller to it. A wrapper such as SetPaused(bool) is another option, but it would change the call shape in every file. A named key keeps the existing SetValue and IsValueSet API and the "0"/"1" values exactly as they are. The stored key string has to stay "INGAME_PAUSE", so nothing already persisted under that name is orphaned. That matters if the value is saved between sessions, which I should check.

The same cleanup applies to other magic numbers that already have names. WinState and WinScreen hard-code 5000 and 20000, which match ScoreManager.PointType.PebbleLeft and MedalOfHonor, so they get cast from the enum. LevelMenu's array of 10 should use numPerPage. That only works if numPerPage is 10, because posList is filled by fixed index. For HUD itself, behaviour shouldn't change. A test should check that pausing sets the key to "1" and continuing sets it to "0". It should also confirm that PebbleWaitingToAttackState.OnButtonPressed returns early while paused and not once the game resumes.